When a frame's length field claims more bytes than actually arrive, the parser takes the next frame's bytes to fill it. The checksum then fails and both frames are thrown away together. A corrupt or truncated frame should be reported as invalid without losing the valid frame that follows it, such as a heartbeat.

Today, once the buffer holds frameLen bytes, the parser copies them and removes all of them before it checks the checksum. If the checksum fails, it reports the whole chunk and continues. When a length field lies, for example by claiming 9 data bytes when only 5 come, that chunk swallows the start of the next 0x55 0xAA frame, so the good frame is destroyed as well. Skipping just one byte and rescanning would also work, but it would split the invalid report into pieces. Instead, on a bad checksum I search for the next header starting at index 1 with FindHeader. If one lies inside the bad frame, I discard and report only the bytes before it. Otherwise I drop the whole frameLen as before. For that, FindHeader needs a start index, and the normal path removes frameLen only after the checksum passes.

Edge cases: the guard has to reject a "not found" result (probably negative) and anything at or past frameLen. A 0x55 0xAA pair inside a genuinely bad payload will cut the report short and trigger a re-parse, which is acceptable. The existing test should also cover this. It sends 55 AA 03 07 00 09 with five data bytes, then a zero-length heartbeat. The test should check that a frame with CMD 0x00 arrives, that exactly 11 bytes are reported invalid, and that no other frames appear.